The menu component has three related faults. When parameters change quickly, an older authorization filtering pass can finish after a newer one and overwrite the visible items with stale results. Active-item matching fails when one path has a leading slash and the other does not. In the vertical menu, items without an explicit ID that share text at the same depth under different parents collide on the same key, so expanding or collapsing one affects the other. The wanted outcome: only the latest filtering counts, paths match regardless of leading slashes, and every sibling group keeps its own collapse state.

OnParametersSetAsync awaits the authentication state and then awaits FilterAsync, and it assigns _visibleItems at the end. Blazor can call it again while an earlier run is still suspended at one of those awaits. If the earlier run resumes last, it writes _visibleItems computed from old Itens or an old principal, and the menu shows outdated entries. It also clears _activeItems and resets _activePath after the first await, which can interleave badly with a newer run.

To handle this I plan to stamp each run with an incrementing counter, _filterPass. Each run captures its own value. After the authentication await, a run that is no longer current returns before touching _activeItems or _activePath. After FilterAsync, it stores the filtered list in a local and assigns it to _visibleItems only if it is still the latest pass. A CancellationToken would also work, but FilterAsync and the authorization evaluator probably don't accept one today, and threading one through is more invasive than a simple generation check. A stale run can still do its filtering work, which is wasted effort but harmless. Since Blazor's renderer is single-threaded, the counter needs no locking.

NormalizePath currently strips the fragment, query and origin base, then only trims trailing slashes. So "/clientes" and "clientes" normalize differently, and an item whose Url is written without a leading slash never matches an ActiveUrl that has one. Trimming both ends fixes this. The root path "/" then normalizes to an empty string, as it already did with TrimEnd, so the way root is compared does not change. I'll update the doc comment so it mentions the leading slash too.

ItemKey falls back to "{level}_{Text}" when IDItem is empty. Two submenus that each contain an item called "Relatórios" at level 1 therefore get the same key, and IsCollapsed and the expand state, which are probably keyed by that string, are shared between them. I'll prefix the fallback with the parent's key so it becomes a path-like "{parent}/{level}_{Text}". VerticalItem gains a parent parameter that defaults to empty for top-level calls, and passes its own key down when it recurses into children. Items that have an explicit IDItem keep that ID unchanged, and because an item with an ID hands its ID down as the parent, its descendants stay unique under it.

One edge case remains: two siblings under the same parent with the same text and no ID will still collide. That is a data problem, and IDItem is the way to fix it. HorizontalItem doesn't call ItemKey in the parts I'm changing, but I should check whether it computes a key anywhere else and whether the two-argument call is used elsewhere, since the signature now requires a parent argument. Changing the fallback key also means any collapse state keyed by the old format no longer matches. That state is in-memory only, probably, so the impact is just a reset.

Tests should cover three things. First, an authentication provider that completes out of order, where the final rendered items reflect the last parameter set. Second, ActiveUrl "/a/b" activating an item with Url "a/b", and the reverse. Third, two parents each containing a same-text child without an ID, where toggling one child does not hide or show the other.